Rat burgers never change appearance as they spoil or burn. The rotten and burnt materials only reach regular burgers, so a rat left on the grill or off the heat looks raw no matter what state it is in. Rats should show these looks the same way burgers do.

Today `rend` is typed as a `MeshRenderer` and is only filled when `isRat` is false. For rats, `Start` puts the `SkinnedMeshRenderer` from the children into `rend2` and leaves `rend` null, and the comment says the code that sets `rend.material` assumes a non-rat. That is why the rot and burnt materials never show up on rats. I could add rat branches wherever a material gets swapped so that they write to `rend2` instead. But both classes derive from `Renderer`, and `material` lives there. So I widen `rend` to `Renderer` and, for rats, point it and `rend2` at the same skinned renderer. The swap sites can stay as they are.

I keep `rend2` for whatever uses it specifically, which still needs a look. I also need to check that no code relies on `rend` being null to detect a rat. If a rat has no skinned child, `rend` is still null, as before. A test should spoil and overcook a rat and check that its skinned renderer gets the rot and burnt materials, and that non-rats behave as before.